The firmware update reports success even when the data read back from the PIC does not match what was written. A failed update also leaves the form unusable without reconnecting. A failed maintenance login leaves the connection open. Verification mismatches should surface as the standard firmware-update error, retries should be possible while still connected, and a failed login should not leave the device connected.

Today the read-back comparison treats a mismatch between recPacket and bloco as success. A corrupted write therefore looks identical to a good one. I'm giving that case its own FalhaVerificacao value in RetornoBootloader, and the comparison will return it. In ExibeErroBootloader I'll route it to the same "Erro 3001" message and log entry as TamanhoBufferExcedido. That reuses the existing wording instead of inventing a new code the user would have to interpret. It only works if the new value is placed in the case group that already shows 3001.

When the bootloader call returns a non-success value, the form currently just shows the error and returns, still in whatever state the update put it in. We are still connected to the PIC, so I'll call PrepararFormulario(STS_FORM_CONECTADO) so the user can pick a file and try again. In the connection loop, a failed LogarManutencao logs and moves on to the next device without closing the connection, so I'll call Dados.Desconectar() before the continue.

A test should check three things. A mismatched read-back yields FalhaVerificacao and shows 3001. After a failure the form is back in the connected state. A failed login leaves no connection open.